The work item queue mishandles several cases. A completion handler that is a static method is never called, because logging its target throws first. A network failure is only logged: the item is not retried and ends as Complete. An item put back to Pending during its run keeps its concurrency slot. MaxConcurrentWorkItemCount and MaxQueueCount each allow one more item than the value set. The counter can also miss an item that starts quickly. I want these limits to mean what they say, network errors to be retried and then reported as Error, and the tests to check all of it.

Today the work item logs "Invoking:" with the handler's Target before it calls BeginInvoke. For a static handler Target is null, so the log line throws. The catch around it logs the exception and skips the handler. The WebException catch logs and returns null without calling RetryWorkItem, so nothing moves the item off its normal path and it finishes as Complete. In the infinite-retry branch of one work item class, the check excludes Executing and RetryPending. It should exclude Pending, RetryPending and Error, the states RetryWorkItem or ReportError leave behind, as the other class already nearly does. Completion must not fire in any of those states.

In the queue, the overflow test uses Count > max, and the start test uses max >= current, so both limits let one extra item through. I am switching them to >= and >. A limit then means "at most this many", which is what a caller expects when setting MaxQueueCount = 1 or MaxConcurrentWorkItemCount = 1. The status-changed handler that keeps ConcurrentWorkItemCount in step is attached only after the item goes into the sorted list and the lock is released. The worker loop can start the item in that gap and the increment is lost. Attaching it before the item enters the list closes the gap. Apart from the case that calls DecrementActiveItmCount, the status handler only gives back a slot on RetryPending from Executing or Retrying. An item set to Pending or Suspended mid-run therefore holds its slot for good. Those two cases should share that branch.

The off-by-one fix changes what the existing tests mean. The ordering and cancel tests set MaxConcurrentWorkItemCount = 0 to get exactly one running blocker. That only worked because of the >= test, so they have to become 1. The overflow test queued one extra item before expecting a throw at MaxQueueCount = 1. With >=, the blocker already in the list fills the queue, so the extra add should go. That assumes the running blocker still counts in the list; I should confirm that while checking the test.

The new checks are these. A static completion handler on a normal item must run; I wait on a static event with a timeout, since handlers are invoked asynchronously. An item that calls ChangeStatus(Pending) on itself during its first run must run again and return 2. Afterwards ConcurrentWorkItemCount must settle at 0, which shows the slot was given back. A FuncItem throwing WebException with one retry must end as Error, with the WebException as its Exception.

One edge case: the static event never resets, so it is only reliable while one test uses it. The Pending test relies on RunToEnd seeing the final Complete and not the intermediate Pending; I need to check how RunToEnd waits. The same logging fix and WebException retry belong in both work item classes so they behave alike.